In PerBoxCutOption, the parameter that sets the length of each dashed segment of the per-box cut marks is called `rounding`. That name says nothing about what the value does, so the method is hard to read. Rename it so the name says what it controls, with no change in output.

PerBoxCutOption loops from 0 while i is below height. Each pass advances the counter by the parameter twice, and each pass emits two LineCommand calls, one at column 0 and one at width - 1, each with the parameter as its length. So the value is the length of one dash, and also the size of the gap that follows it. The comment above the loop already describes it that way. Calling it `rounding` hides this. Renaming it to `dashLength` makes the signature, the loop step and the LineCommand arguments read together.

This is a pure rename. The loop bounds, the double increment and the command arguments stay the same, so the emitted bytes should not change. The method is private, so only callers in this class pass the value, and those that pass it by position need no edits. I should still check whether any caller uses a named argument `rounding:`. A test that compares the byte output for a fixed width, height and segment length before and after the rename would confirm nothing changed.